Code that checks whether an item or weapon has an attribute uses many different names for the "no attribute" kind of e_AttributeKind (nothing, UNKNOWN, NoneYet, Null, Neutral, eAK_NORMAL). Other kinds go by inconsistent aliases as well. The "no attribute" value and the element kinds should be spelled one way everywhere, so the checks read alike and can be searched reliably.

In this status panel, the left-weapon and right-weapon blocks compare AttributeAtkKind against e_AttributeKind.nothing. Only when the kind differs from that value do they look up AttributeIconNo and enable the UISprite. Elsewhere the same "no attribute" idea goes by UNKNOWN, NoneYet, Null, Neutral and eAK_NORMAL. The end-of-range marker goes by both Max and EntryEnd, and the elements have aliases such as ICE, THUNDER and SOIL. I am settling on None for "no attribute", Num for the count, and Fire, Water, Wind and Earth for the elements.

Here the only edit is the two comparisons, plus the comment that says "non-nothing". The lookup still throws for any kind other than the four listed in the dictionary. I am only renaming, and that behaviour is not touched. Every other call site has to move in step: StatusInfo, DamageText, ItemIconSlot, CombatText, EffectPlayDetail, CalcedEquipmentStatus and the rest. Each old alias should probably compare equal to the value of its new name, and that still needs checking. A test should confirm that a weapon with kind None leaves the attribute mark disabled, and that a Fire weapon shows it.